In the spreadsheet localization helper, calling ReleaseResources before any string lookup or SetResources call throws a NullReferenceException. Formatted GetString calls also receive their arguments as one array instead of separate values, so placeholders format wrongly. Both should behave sensibly.

ReleaseResources dereferences the static loader directly, and the loader is only created lazily by a lookup or by SetResources. Calling it early, for example during shutdown of an app that never localized anything, crashes with a null reference. I'm making it a no-op when loader is null. There is nothing to release then, so silently returning is the right outcome, and lazily creating a loader just to release it would be wasteful. A test should call ReleaseResources on a fresh state and expect no exception.

The culture-aware GetString overload forwards args as (object)args. That cast makes the accessor's params receive a single element, the whole array, so "{0} {1}" formatting sees one object and probably fails or prints the array type. Passing args directly spreads it as intended. A test should format a two-placeholder resource and check both values appear.